The GuiButton constructors that take both a normal and a pressed texture repeat the setup already done by the single-texture constructors. When button setup changes, these copies can drift apart. Each overload should build the button the same way, with the pressed texture as the only extra.

The two overloads that take `normal` and `pressed` assign `_ButtonNormal`, `ButtonId` and `_RectButton` themselves. For the float overload, `_RectButton` is built with `ScaleX`/`ScaleY` on each coordinate. They set `_ButtonPressed` right after `_ButtonNormal`, before `ButtonId` and `_RectButton`. The same normal/id/rect work is probably also done in the overloads that take only `normal`, which makes it duplicated. I plan to chain each two-texture overload to its single-texture counterpart with `: this(...)`. I pick chaining over a shared init helper because the matching overloads already exist for both the `Rect` form and the x/y/width/height form. Each body then keeps only the `_ButtonPressed` assignment.

I still need to confirm that the single-texture `(normal, rect, buttonId)` and `(normal, x, y, width, height, buttonId)` overloads set the rect exactly as the removed code did, with scaling on the float form and none on the `Rect` form. If one of them gives `_ButtonPressed` a default, such as the normal texture, that is fine. The chained call runs first, and the body then overwrites it with `pressed`. A test should construct each overload and check that the normal texture, pressed texture, id and scaled rect all match what the old code produced.